The check properties form names its Load and VisibleChanged handlers after a folder properties form. That misleads anyone reading or searching the code. The handlers should be named for the form they belong to, matching the existing CheckProperties_Closing handler, with behavior unchanged.

The form already wires its Closing event to CheckProperties_Closing. Its Load and VisibleChanged handlers, though, are still called FolderProperties_Load and FolderProperties_VisibleChanged. Load hooks _Calendar.otCalendar.OnChanged and resets _PluginLoaded. VisibleChanged sets the header image list on lstChecks and focuses edCheckName. Nothing in these handlers deals with folders, so the prefix is only a misleading name. I'll rename both to CheckProperties_Load and CheckProperties_VisibleChanged and leave their bodies alone.

Because they are private methods wired up by name, each rename must be matched wherever they are referenced. That means the designer's InitializeComponentPart5, where this.Load and this.VisibleChanged subscribe them. It also means the other file that defines the same two handlers with doc comments, which I'll rename too so the names stay consistent. If any reference is missed, the build fails. It is worth searching the project for any remaining FolderProperties_ references. A test only needs to confirm that loading and showing the form still hooks the calendar change event and focuses the name field.